The party-wise standard quarterly purchase report uses a record counter in its row loop without declaring it inside the routine. The routine should own that counter, so it builds cleanly and each load starts counting fresh instead of relying on state outside the routine.

loadPurchasePartyWiseStandardQuarterly first checks whether RefreshReport is ticked and ReportReload is already set. If so, it only raises reportAbort and hides the progress bar. Otherwise it builds the list row by row. The body refers to RecordCounter, but the routine itself has no declaration for it. That probably means the build fails under strict declaration, or the name resolves to something shared outside the routine, which could carry a count from one report load into the next. Many sibling report routines have the same gap with their own counters, such as PrgCounter, tcnt and sno, so I am fixing them all the same way.

I am declaring the counter as a Long local at the top of the routine rather than adding a module-level field. A local starts at zero on every call and cannot leak between reports or between the abort call and the build call. Long also leaves room for large result sets. Declaring it before the abort check changes nothing on that early-return path. I still need to confirm that no outer declaration of the same name is relied on elsewhere. A test should show that the project builds, and that running the report twice gives the same counts and numbering both times.